Two tests in FormsCleanupTests each build the path to the current hour's cleanup log on their own, and each declares its own copy of a small helper that reads the file while tolerating it being busy. The duplicated path and read logic can drift apart, for example if the log folder or file name pattern changes. Tidy the tests so the log location and the tolerant read are defined once and shared, with no change in test behaviour.

Right now two test methods each compute the log path by combining "~/App_Data/_internal/forms/cleanup" with a file name of the form cleanup-yyyy-MM-dd-HH.log, based on DateTimeOffset.Now. Each also declares a local static Read function that returns the file's text, or an empty string when File.ReadAllText throws an IOException because the batched sink is still writing. The copies are identical. If someone changes the folder or the hourly pattern in one test only, the other quietly polls the wrong file and times out, which looks like a flaky test and not like a wrong path.

I'll move both into the class as private static members, next to the existing Port helper. The path becomes a method that computes the name each time it is called, not a static field. A field would fix the hour when the class is first loaded, and that could differ from the hour the sink writes to in a later test. The risk of a test starting just before the hour changes stays as it is today, since each test still reads the time once, at the same point as before. Read keeps the same catch, so the polling loops, the 50-iteration limit and the 100 ms delay stay unchanged. No new test is needed. The two existing tests must still find their expected "INF]" batch lines, which shows the shared helpers behave like the local ones.